Releasing the mouse after dragging a link endpoint to reassign it can throw a null reference. This happens when the focused link, or its link item, has been freed during the drag. The release should still finish cleanly. The row's move state should return to none, and nothing should be reconnected or redrawn when there is no link left.

On release, the handler checks whether _ganttRowForMoveState is in linkStartReassign or linkStopReassign. If it is, it reads OwningGanttRef.FocusedTimeItemLink.TimeItemLinkItem straight away. If the mouse moved, it clears and reconnects. Then it sets MoveState to none and calls linkitem.Update(). Nothing guards against FocusedTimeItemLink being null, or against its TimeItemLinkItem being null. The cleanup path now has the time items drop a freed link through LinkUnConnect, and probably clears references, so that state can really occur mid-drag.

I'll read linkitem through a null-conditional ternary. The reconnect branch will require linkitem to be non-null as well as _mouseHasBeenMoveWhenHeld, and Update will run only when linkitem exists. I keep the MoveState reset unconditional, so the row never stays stuck in a reassign state. I won't bail out early, because that would skip the reset. The sibling release handlers have the same code, so they need the same guard. A test should free the focused link during a reassign drag, then release with and without movement. It should confirm there is no exception and that MoveState is none afterwards.